Each level test class carries its own helpers for giving a tool, giving all pieces of a multi-piece tool, finding a tool's inventory slot and dragging it onto a zone. The copies behave differently: different scrolling, different frame waits, and different rules on re-adding a tool already held. Tests should share one behaviour that gives tools and applies them from the inventory the way a player and the game's locations do.

Today Levels01Tests finds a slot by raycasting at every InventorySlot's screen point and clicking the scroll buttons up to 25 times each way. Levels13Tests instead calls FastScrollLeft and falls back to OnSlotSingleClick when slots overlap. Levels101Tests calls Tools.Add directly and passes an extra flag to its Apply. The Give variants also differ: one skips a tool already held alive, another always adds it. Multi-piece tools have separate GiveAll or GiveAllPieces helpers. I want one set of helpers in the shared Game class so every level test drives the inventory the same way.

Give adds a tool only when it is not held alive. A "name#N" entry always adds that piece. For a plain name it then fills the missing pieces up to Tools.Get(tool).pieces, so the GiveAll helpers can go. After adding, it reloads the InventoryPanel and runs a couple of frames so the slots are current. Slot looks for a panel slot showing the tool. If none does, it compares the tool's index in Tools.GetAllAlive() with that of the first slot's tool to decide which arrow to click, and it stops after one more try than there are alive tools. It throws when the tool never appears, so a test fails clearly instead of looping. Apply gives the tool and then drags it from its slot. The test classes then drop their private copies and call Game.Give and Game.Apply. Tests should pin down that applying a tool far down a full inventory still reaches it, and that multi-piece tools arrive complete.